The Excel export code that writes products back into a spreadsheet leans on a family of tiny generic holder types with cryptic names (qd, qe, qf, qg, qh) just to carry a few values through LINQ queries. They are hard to read, their purpose is unclear, and they have to be kept around only for this. I want the export to work without them, with each intermediate value carrying readable member names. Shared-string handling, matching products to rows by key, and appending new rows must behave exactly as they do now.

Today the export builds several intermediate lists from holder types. A qd holds a product, a PropertyInfo, a property name and an index, so the code can gather every string value that should go into the shared string table. A qe pairs a shared string with its index. A qf pairs a sheet row with its key-column cell, a qg adds the resolved key text, and a qh pairs a product and its key with the matching Row or null. Downstream code reads these through member names such as prpNm, prpInf, prod, prpIndx, stringItem, indx, r, c, row, key and xlRow. The types add no behaviour of their own, which is why they are worth retiring.

My plan is to use named C# value tuples with exactly those member names. Because the names match, the Where, Select, GroupJoin and foreach bodies that read fn.prpNm, st.indx, fn.c, productRowJoin.xlRow and so on compile unchanged. I could use anonymous types, and a nearby spot swaps its ph holder for one. But these lists are declared with explicit List types and iterated in typed foreach loops, so anonymous types would force me to switch to var everywhere. Tuples let the declarations stay explicit and readable.

The main semantic difference is that tuples are structs and the old holders were probably classes. The Distinct and both GroupJoins key on strings, so equality semantics do not matter there. What still needs a look is the body of the foreach over productHeadingsIdx.ToList(). If it assigns to newHeading.indx and expects the list element to change, that assignment would now not compile, because the members of a struct foreach variable cannot be assigned. The loop already iterates a ToList() snapshot, but the element references were shared before. I will check that it only uses newHeading to append a new SharedStringItem and to set values elsewhere, not to write back through it.

Nullability also needs care. The first xlCells projection yields a Cell? from FirstOrDefault. After the Where filters out null cells and null CellValues, the final tuple is declared with a non-nullable Cell c. Passing fn.c through may raise a nullable warning where the old qg constructor took fn.c directly, so I will probably need a null-forgiving operator there to keep the build clean. The xlRow member stays Row? because the GroupJoin yields null when no sheet row has that key. The code that appends a new row depends on that null.

These helper types probably have other users. The other edits in this change-set move in the same direction: the ph holder is replaced, ColHeader and Matches on import headers are renamed, and the classification lookups change. So I need to make sure every reference to qd through qh is gone before the definitions can go. The rest of the project still has to build, and I will check it rather than assume it.

A test should export a set of products to a workbook that already has shared strings. It should confirm that new distinct string values are appended with indices starting at the existing item count. It should confirm that a string already present, even twice, reuses the first index, and that empty values are skipped. It should also check that products whose key matches a key-column cell update that row, while unmatched products get new rows after the highest existing row index. Classifications and Matches text should land as shared strings too.